The dynamic and static 2D LINQ entry points in the LinqDelegate dataset processor store the flattened result in a temporary local just to return it on the next line. That adds noise and nothing else. They should return the flattened result directly, with no change in behaviour.

Both methods do the same thing. One calls DoDynamicLinq2D and the other calls the StaticLinq2D path through DoStaticLinq2D. Each first rebuilds a 2D dataset with OneDDatasetToTwoDDataset and runs the query. It then calls TwoDDatasetToOneDDataset, which sets outputTwoDDatasetColumnCount as an out parameter. The result goes into a local named myResult, and the next statement returns it. The local is never read anywhere else, so returning the call's value directly is equivalent. The out parameter is still assigned before the method returns, which the compiler requires, so that contract holds.

I am deliberately not touching the other intermediates, dataset and result. They name steps in the pipeline and help when stepping through a debugger, while myResult only repeated the return value. There are no edge cases, because evaluation order and exception behaviour are unchanged. The existing tests should still pass, and they should already check both the returned flat array and outputTwoDDatasetColumnCount for both the dynamic and static paths. The related tidy-ups in other files probably need a look too.